After a seek, when the media source goes back to fill the gap it left, it can ask again for bytes it already holds, so parts of the file are downloaded twice. Every byte after the header should be requested exactly once. The only exception is the part of the interrupted sample that was already held before the seek. This avoids wasted bandwidth and duplicate writes into already-filled ranges.

GetNextRequestSize caps a request at the file size and at the start of any space whose VitualOffset is strictly greater than the requested offset. A space that begins exactly at offset therefore never limits the request. If that space already has data, the request runs straight over bytes we hold. I think this is how the resumed gap after a seek overlaps what was fetched before. I can't simply switch to >=, though. An empty space sitting at offset is the one being resumed from there, and treating it as a limit would cap every resume to zero. So the condition becomes VitualOffset >= offset and VitualEndPosition > offset. That excludes only the empty space continued from offset. The summary comment should say the same thing.

A space starting exactly at offset with data now gives a size of zero. How callers react to a zero-size request still needs a look, probably in the code that advances to the next missing range. In the seek test, I'll count how many times each byte is covered by a RequestRange. Bytes from HeadLength to the end must each be asked for exactly once, except those in [gap, downloaded), which were already held.